Every control-chart builder and calculator decides on its own whether a row takes part in a chart. They do it through separate private routines with different names: IsRowSelected, IsRowValid, EvaluateRow and IncludeRow. The same row-range setup also appears under several names. Because the logic is copied, one chart type can quietly treat excluded or out-of-range rows differently from another. I want all chart types to decide row inclusion and row ranges the same way from the chart parameters, so subgroup counts and limits stay consistent.

In this report builder, every pass over the rows runs from _chartParams.First to _chartParams.Last. Each pass calls ConditionChecker.TryAdvance and then the class's own IsRowSelected to set IsVisible. The balanced-subgroup pass and the other passes that count subgroups or advance the position all gate on that flag. The sibling classes do the same work with IsRowSelected, IsRowValid, EvaluateRow or IncludeRow, and they set up ranges with LimitRows, SetRowStops or SetUpSegments. That leaves several copies of one rule that can drift apart.

I'm moving to a single shared RowInUse(row, params) on ControlChartHelpers. It takes the parameters explicitly, so the helper has no hidden ties to instance state and any builder can call it. It is better than keeping the private method and pointing its body at the helper. That would leave the indirection in place and invite local tweaks again. Here the four call sites change to the helper, and TryAdvance stays as the outer guard, so how the two checks are ordered does not move.

What needs care is that the old local routines really agreed with each other. The private IsRowSelected here should probably go once nothing calls it, but first I need to check for remaining callers. A test should pin down that for a fixed data set with some excluded and some missing rows, this builder produces the same subgroup sizes and positions as before. It should do this for both balanced (SubgroupType = 0) and other subgroup types, and it should match the calculators.